The new BoxPconn communication code (ping, connect, packet parsing and validation, process-data and function-data operations) has no interface texts of its own. Its error and progress messages therefore can't be localised like the rest of the UI. Those messages should live in the shared interface-text catalogue, under the `LanguageSetting` namespace that the communication code imports. Messages that carry values, such as required versus actual lengths, slot numbers, submodule IDs or command bytes, must still show those values when no translation resource is loaded. A failed exchange with a device should always produce a readable, specific message.

The catalogue is a static class of read-only properties. Each property turns a resource key into text by calling `GetStaticSource()` on the key string, so every UI text goes through one lookup. The class sits in the `RenveLix` namespace. The new BoxPconn code, for example `AIODefResponse.SetPacket`, `DefaultRequest.SetPacket` and `AIODefaultRequestPacket.SetPacket`, has `using LanguageSetting;` and reads texts through what is probably this same class, as `AIOStringInfo.LoadLengthNotMatch` and similar. As things stand, none of those references resolve.

I want one source of texts, so I'm not going to hard-code Chinese strings inside the packet classes. The communication layer needs two kinds of text. The first kind are plain labels that get joined to other text: `ApplicationLayerErrorCode` is followed by the profile's error description, and there are names for operations such as reading and writing process data, function-data start and finish, and module reset. The second kind are format strings with `{0}`, plus `{1}` where two values are compared, for the ping and connection failures and for the mismatch checks on payload length, slot, subslot, submodule ID and command byte. The passthrough checks also need a length-too-short message and a command-mismatch message.

Format strings are the risky case. If a resource is missing and the lookup returns something without placeholders, `String.Format` drops the numbers without any error. Then "length does not match" no longer says what was expected or what arrived. For that reason the format-bearing keys get an explicit Chinese fallback that carries the placeholders, while the plain labels keep the bare lookup. Before relying on this I need to confirm that the overload of `GetStaticSource` taking a default string exists and returns that default when the key is missing.

Argument order matters because callers pass the required value first and the actual value second, and every fallback that compares two values puts "需求{0}" before "实际{1}". The one exception is `PassthroughLoadLayerLengthLow`, which reads "实际{0}字节，至少{1}字节", and its callers must match that order. The command-mismatch texts put "0x" in front of the placeholder, so callers should pass bare hex, as `AIODefResponse` does with `ToString("X2")`. `ReadDataTimeOut` and a few others have no placeholders, so nothing should format arguments into them. `Reset` is a very generic property name, so I should check that it doesn't collide with an existing member of the class. The transport packet also uses `ErrDataLength` and `CRCError`; those aren't part of this group, so I still need to check that they exist in the catalogue and take the two arguments the transport code passes.

Renaming the namespace to `LanguageSetting` affects every file that imports `RenveLix` to reach this class, including XAML namespace mappings and any `x:Static` bindings. All of those need updating at the same time. A search for `RenveLix` across the project is the way to find them. If some references are left alone, the build breaks in places that are far from this file. The new keys also need entries in each language resource dictionary, or users will only see the Chinese fallbacks or the empty results of bare lookups.

Tests should fix the observable messages. A response shorter than 12 bytes should produce an exception whose text includes "12" and the actual length. A response whose fifth byte differs from the expected command should produce a message that contains both hex values in the required-then-actual order. A `DefaultRequest` with an inconsistent length field should report the expected total and the real total. These tests should pass even when no language resources are loaded, which confirms that the fallbacks keep the placeholders.